When a model has joints in its solids, correcting a face against the jointed solid fails: the call throws "not implemented" for supports, boundary conditions, joints and dynamics. Faces on jointed solids should be remapped to whichever node copies are active at the stage, so that such models can be written and computed.

Right now CorrectFaceBasedOnJointedSolid throws NotImplementedException, so any boundary or interface face that sits on a jointed solid cannot be corrected. The staged joint tracker already knows, for each pair of an unjointed node and a solid element, which copied node is active. So I find the element attached to the face with GetElementsConnectedToFace and take the first one as the solid that owns the face. Then for each face position I ask sjt.GetActiveSolidJointNode with that element. If the answer differs from the internal node we have now, I swap it in and record the (old, new) pair in add_spaces. I return true only if something changed.

Some edge cases need handling. When sjt is null or no element is found, I return the internal IDs copied over unchanged, with an empty list, and false. The loop is bounded by the shorter of the two lists. I use only the first element, which is probably the intended owner, but this is worth checking for faces shared by two solids. A test should cover a face on a split node that picks up its copy and reports the pair, plus the cases with no tracker and with no change.